On the clients screen, a client created on the device stays in the list after it is sent off through the discharge (descarga) from the menu. The list should be read again once the discharge screen returns, whether or not the discharge succeeded. The follow-up cargo fetch that the parameter asks for should still happen only after a successful discharge, as on Home.

In OnActivityResult the first guard returns early on any result other than Result.Ok. It also returns when data is null, except for CARGA and DESCARGA. For DESCARGA the switch only looks at IdfBuscaCargaAposDescarga and may open a full or partial cargo. CarregaClientes is never called there, so clients included on the device and taken away by the discharge stay on screen. A cancelled or failed discharge never gets into the switch at all, so the list isn't refreshed in that case either.

My plan is to let DESCARGA past the resultCode check. Other codes keep their present behaviour, and the null-data exemption already covers DESCARGA. In that case I call CarregaClientes every time, but gate both AbreCarga branches on resultCode == Result.Ok so a failed discharge doesn't start a cargo fetch. I could have moved the reload before the guard, but keeping it in the case body keeps the logic local. The test should open Clientes and include a new client through the menu. It then runs a discharge against a local server that answers with success and asserts the new client is no longer listed while the two loaded clients remain. To set up the server and check the database, it probably needs the existing test helpers Servidor, Exporta and Consulta made internal.